At a nation war battle point, the player cannot pick an opponent to attack. The selectOpponent entry opens no dialog: it only logs a warning and pops the window. Players need to see the opponents read for that point, with name and level, choose one and go on to the opponent screen.

Right now the default branch of NationWarDialogs.open catches selectOpponent, logs "no dialog for" the entry and calls windowManager.popLastDialog(), so nothing stays open. To support picking an opponent I need somewhere to keep the opponents the server returns for a point. DatabaseManager already holds nation war state such as nationWarSettings, nationWarStatus and nationWarRankingList, so a nationWarOpponents list belongs beside them. The read command fills it and the dialog shows its rows. I start it as an empty list, not null, so the dialog's count check works before any read.

The read command clears the list on every reply, so a failed read offers no stale opponents and the flow can go back when the list is empty. The dialog shows only as many rows as it has buttons. Tests should check three things: the list is cleared on failure, the rows match the count, and choosing a row sets pvpSetInfoObject, enemyTribeInfo and enemyGuildSummary. The new prefab path and the remaining flow code still need a look.